The authenticated HttpClient created after login has no base address. Any service that calls the API with a relative path, such as the remote job sync, therefore cannot resolve its requests. Those calls should reach the configured API URL with the same token and version headers as every other request.

In AuthenticateViewModel, the HttpClient is built on an AccessTokenDelegatingHandler wrapping an HttpClientHandler that uses default credentials. The X-API-Version header is then added to the defaults. No BaseAddress is set, so a request made with a relative URI has nothing to resolve against and fails. The job sync service probably wants relative paths so that it does not have to know ApiUrl itself. The simplest fix is to set BaseAddress on this one shared client from ApiUrl. I could instead inject ApiUrl into each service, but that spreads the URL around and skips the shared handler configuration.

Uri resolution is the edge case. If the base lacks a trailing slash, its last segment is dropped when a relative path is combined with it. I append "/" to ApiUrl. The relative paths must then not start with "/", and that needs a check in the sync service. If ApiUrl already ends in a slash, the result has a double slash, which also needs a look. A test should confirm that a relative request reaches ApiUrl plus the path and still carries the bearer token and the version header.